The document preview view is out of step with the rest of the project after the document class and its enums were renamed. It still refers to the old export-type value and to an unqualified file-type value, so it probably no longer builds. Previews of specifications, prelims and title pages should generate PDF output exactly as before, and the specifier prelims case should still print a single worksection correctly. Nothing about what users see should change; the code simply needs to compile and agree with the current names.

clsDocumentPreviewView builds print options in three places: the separator and cover path, the main report path, and the title page path. Each call passes ExportType.ExportPDF as the export type. Separately, when the document is specifier prelims, it checks objDocument.FileType against an unqualified FileTypes.SpecifierPrelims. It then trims the group key to its last character so that arMainReport can detect a single worksection. The document class is now clsQUAVOVEXDocument, and its FileTypes enum is nested inside it. The unqualified reference probably depended on something tied to the old name. The export enum member the project expects here is PDF, not ExportPDF, though I still need to check the ExportType declaration to confirm that.

I will qualify the check fully as clsQUAVOVEXDocument.FileTypes.SpecifierPrelims rather than adding an Imports alias. ucDocumentViewer and the scheduler preview helper already reference the nested enum that way, so the whole codebase reads the same. For the export type, I will switch all three calls to ExportType.PDF. I will not touch any of the other constructor arguments, such as the cash column width conversion from twips to centimetres or the trailing Nothing.

The trimming behaviour stays as it is. "A5" still becomes "5", objItemDetails.GroupKey keeps the untrimmed key, and an empty key still throws and is reported by the catch. I should search the project for any remaining ExportType.ExportPDF or bare FileTypes references that the rename left behind. A useful check previews a specifier prelims document with a single worksection and confirms it prints that worksection alone. It should also confirm that the cover, main and title page previews each still produce PDF output.